The companion jobs window cannot be moved by dragging its header today, and wherever it ends up is forgotten once it closes. Users want to drag it by the header and have that spot remembered the next time it opens, so it stops covering whatever they are looking at.

The UI tests in this namespace drive the game through Host.Run scripts, using commands such as frames, screen and key Escape, and existing tests check screen text and config files under Paths.ConfigPath. The window's position is probably fixed right now. Even if it can be moved, nothing persists that position. I want a regression test that drags the header and checks what gets saved on close. Checking the on-screen layout after the drag would be brittle; a saved state file is simpler and more direct to assert on.

The test deletes any stale state file first so it starts clean. It opens the window and runs frames 30, then drag 700 170 500 170, which moves the header horizontally only. It closes with Escape and runs frames 5 so the save has time to happen. Then it asserts that the file begins with a version tag followed by the normalized x and y position. I check only the prefix, because trailing fields such as size may vary. The test deletes the file again at the end so other tests are not affected.